Trades that arrive while the kline history is still being built are lost: the chart's bars never reflect them, so the newest candle can show the wrong price or volume until more data arrives. Those in-between trades should be folded into the history once it is ready, so the chart is correct.

While the historical bars in lstAll are being assembled, incoming MarketInfo trades pile up in queMarket. When the history is ready, the code locks queMarket and goes straight on to the day, any-days, week, month or year handling and the average-volume work. Nothing in that block applies the queued trades to lstAll first, so they probably never land in the merged bars. I intend to drain the queue inside the same lock, before that handling, so no new trade can slip in between draining and the rest of the work. Each trade goes to marketDataAnalysis: calAnyDaysDataFromMarket when klInfo.klineType is ANY_DAYS, otherwise getDataFromMarket with the kline type and false. I still need to confirm that false is the right flag for a replay like this.

Draining in arrival order keeps the bars' open and close correct. A test should queue trades during the history load and then check that the last bar's price and volume include them, for both ANY_DAYS and an ordinary kline type. It should also check that an empty queue leaves the bars as they are.